Opening the CRT settings dialog loads the AV delay settings view, because the CRT settings view model registers itself under the AV delay dialog's name. The CRT settings dialog should open its own view, so users reach the leads, volume and test controls they expect.

The CrtSettingsVM constructor passes DialogNames.AvDelaySettings to its base constructor together with the view manager. That name resolves to "Dialogs/CRT/AVDelaySettings.xaml". The CRT view model is therefore tied to the AV delay XAML, which is probably a copy-paste leftover. Two dialogs now share one identity, so the view manager likely shows the wrong page or mixes the two dialogs up. The fix is to give the CRT dialog its own entry in DialogNames, pointing at "Dialogs/CRT/CrtSettings.xaml", and to pass that entry to the base constructor. I prefer this to a string literal in the view model because every other dialog goes through the DialogNames constants.

The CrtSettings.xaml view has to exist at that path, and its bindings need to match CrtSettingsVM. Anything that opens or looks up the CRT dialog by name also needs a check. A test should confirm that CrtSettingsVM reports the CrtSettings name, not AvDelaySettings, and that the AV delay dialog still uses its own name.